The convênio dialog (FrmConvenio) builds all its controls in code, inside the constructor. It is a plain WinForms Form, so it can't be opened in the Visual Studio designer and it doesn't match the DevExpress look used elsewhere in the app. The same applies to the other small dialogs, such as the SQL lookup and the checkout conference. I want this dialog to be designer-editable and based on the DevExpress form. Its behaviour must stay the same: same fields, limits, buttons, default focus, and pre-filling of the card from the current customer.

Right now the constructor of FrmConvenio does everything. It sets the title "CONVÊNIO", the fixed-dialog border, centre-screen start position and a 350×140 client area. It creates lblValor, txtCartao (MaxLength 10), numParc (1 to 99, starting at 1) and two buttons, and wires them up with lambdas. Confirma calls Autorizar. Canc&ela has DialogResult.Cancel and is the CancelButton, while Confirma is the AcceptButton. A Load lambda fills lblValor with the value in N2 format. It also pre-fills txtCartao with the customer id when _Cliente.CliAtual has a CodConvenio that is not empty and not "0". Because none of this lives in InitializeComponent, the designer has nothing to open.

I'll make the class partial and derive it from XtraForm. The constructor will call InitializeComponent and keep setting ActiveControl to txtCartao. The lambdas become named handlers: btnOk_Click calls Autorizar, and FrmConvenio_Load keeps the existing value label and customer pre-fill logic unchanged. The field declarations, fonts and positions move into the designer file. That lets me drop the System.Drawing import here and add System and DevExpress.XtraEditors. I'll keep the standard Label, TextBox, NumericUpDown and Button controls for now instead of switching to DevExpress editors. That keeps the change a pure layout move, so Autorizar and the code that reads txtCartao.Text and numParc.Value don't need touching. Swapping in TextEdit or SpinEdit can come later.

The risk is in what the designer file has to reproduce, because lambdas that aren't rewired just stop happening without any error. The designer file needs to hook btnOk.Click and the form's Load to the new handlers. It also has to carry over the title, the border style, maximize/minimize off, start position, client size, and the AcceptButton/CancelButton settings. The Cancel button's DialogResult must stay as well. The bold lblValor font is now fixed to Microsoft Sans Serif 8.25 instead of being derived from the form font. Under XtraForm's skin that may look slightly different, which is acceptable. FrmConsultaSql and FrmCheckout get the same conversion, and their grid columns, KeyPreview and key handlers have to move into their own designer files.

To check it, I'll open the dialog and confirm the value label reads "VALOR R$" plus the amount in two decimals. I'll also confirm a convênio customer's id is pre-filled and focus lands on the card box. Enter should trigger authorisation and Esc should cancel, and the parcel spinner should be limited to 1 through 99.